The page code no longer builds against the updated view-plugin and key-grab API. The key-grab mode type and several event names it refers to have been renamed, and a service-invoke call now takes an extra argument. The page needs to compile again and keep grabbing its playback keys in topmost mode, with unchanged behaviour.

In this file, the lazily built playback key list pairs each name from playbackKeyNameList with TVKeyGrabModes.TopmostPositionGrab. The list is cached in the playbackKeys field and returned by GetPlaybackKeyList. The grab-mode enum is now exposed as GrabModes instead of TVKeyGrabModes, so the field type, the method's return type, the list construction and the KeyValuePair values all have to move to the new name. The chosen member is still TopmostPositionGrab. I change only the type name and keep the fully qualified global:: generic spelling, so the lazy-init logic and caching stay exactly as they are. The GrabModes member name probably still needs checking against the updated enum.

The same API move touches other files. The root view plugin's events become SizeChanged and ViewPluginEvent, with standard sender-style signatures. Those need small adapter handlers that forward to the existing SizeChanged() and ViewPluginEvent(sendData) methods, and the subscribe and unsubscribe sites must use the same handlers. InvokeService now takes an explicit null argument. A build of the project is the main check. A test can also pin that every playback key comes back with the topmost grab mode and that repeated calls return the same cached list.